The guider commission view model no longer builds against the current shared domain types. The industry edition, cashier permission key, guider type and commission source type enumerations now use different member names, and the old ones this file refers to are gone. The other modules that share these types have to move to the new names at the same time. The goal is for the file to compile again with no change in behaviour. The guider edition should keep its select and toggle rules, the manual-rate permission check should stay the same, and saved commissions should still load and write back with the same kinds.

Today this view model refers to `IndustryVersion.Guider` and `CashierAuthKey.GuiderManual`. It also uses `SaleGuiderType.Designated` and `Unspecified`, and the commission kinds `CommissionRuleSourceType.Labor`, `SpecialGuider` and `Sale`. The shared enumerations now name these members differently, so each of these references is a build error. Nothing in this file's logic is wrong. The job is to point each use at the matching new member so the compiled behaviour stays the same.

The mapping I'm using is this. The guider edition check becomes `IndustryVersion.Leisure`, and the manual-rate permission becomes `CashierAuthKey.ManualBonusRate`. Designated stays designated as `DESIGNATED`, and the non-designated value becomes `RANDOM`. Labour becomes `SERVICE_WORK`, the internal service sale (the one commented 内部服务销售) becomes `SERVICE_SELL`, and the external one (外部服务销售) becomes `PRODUCT_SELL`. These pairings come from what the code does with each value, not from the old spellings. Labour entries drive `LaborBonusChecked` and the labour achievement. The two sale kinds both load the sale achievement and differ only in which one `BuildToSaleGuider` writes back. The edition mapping is the one I'm least sure of. Another module that used to test for `MakeUp` now also tests `Leisure`, so `Leisure` probably covers several former editions. That deserves a check against the enum's definition before I rely on it.

I could add aliases to the enums or keep both names, but that would leave two spellings for one meaning in shared types. Every caller is being moved anyway, for example the shopping cart editors that now use `IndustryVersion.Normal` and the product views that now use `CashierAuthKey.ShowBuyPrice`. So a direct rename in each caller is the cleaner route. The file's comments that still say "SpecialGuider and Sale entries" describe the behaviour, not the identifiers, and I can leave them as they are.

The risky points are wherever these values leave the process. `BuildToSaleGuider` writes `GuiderType` and each entry's `CommissionRuleSourceType` into the ticket. `LoadFromSaleGuider` reads them back and compares them against the same members. If those enums are serialized by name, a ticket saved under the old names will not match the new ones. If they are serialized by number, the underlying values have to line up. I need to look at how they are persisted before calling this behaviour-neutral. Other places also need the same check. `GuiderViewModel.IsDesignated` now compares with `DESIGNATED`, and all guider types other than designated should still give false there, including `RANDOM`. There is also a labour fallback that clears `LaborBonusChecked` when no `SERVICE_WORK` entry exists, and it must use the same labour member that the load path uses.

Every use of the old members in this file has to move together. That covers both edition checks in `Check` and `Select`, the permission request made when an item is built, and the one inside the edit-rate command that shows the "no permission" message. It also covers every comparison in the load loop and every entry created in the build method. If I miss one, either the build fails or, where a value happens to still exist, the load and build paths drift apart.

Tests should cover three things. The first is a round trip: build a `SaleGuider` with labour, internal-sale and external-sale entries, load it, and confirm the rates and the checked flags come back. The second is that a designated guider loads as designated only when labour commission is enabled, and saves back as `DESIGNATED`, while a cleared designation saves as `RANDOM`. The third is that under the `Leisure` edition `Check` toggles while `Select` never deselects, and that other editions still toggle on `Select`.